A site can be set so that, when limited, it asks for the password every time it is selected (the "S" limiting operation in DT_PASSWORD). The site selection popup ignores this today. It opens such a site straight away, the same as any other. The popup should ask for the site's password before opening it. A wrong password should be warned about and asked for again. Cancelling should leave no site open. Sites without this setting should open exactly as they do now. Otherwise the setting has no effect at the point where users actually pick a site.

Today OpenSite in P0001 sets AdvanceProperties.SiteId, clears EditMode and loads the layout pattern. It then reads the mode-select info and either opens with the saved mode or shows the mode selection. The only way it returns false is when mode selection is cancelled. In that case it clears SiteId and PatternId. Nothing in this path looks at the site's limiting operation, so an "S" site is never challenged.

I plan to put the check inside OpenSite, right after the site and pattern are set and before any mode handling. That way both the OK-button path and the start-up path go through it. If the limiting operation is not "S", the check passes at once. Otherwise I show the existing password dialog P0703 modally, with IsPasswordSettingMode set to false so it verifies rather than sets. Only DialogResult.OK counts as confirmed. On cancel I clear SiteId and PatternId and return false, the same way the mode-cancel path already does, so callers see one meaning of false. Reusing P0703 keeps the password rules and the wrong-password warning in one place rather than building a second prompt. Reading the limiting operation needs a lookup by site on DtModeSelectDataAccess. I still need to check whether that exists or has to be added.

The test has to cover several cases. First, an ordinary site still opens with no prompt. For this the test sets SiteSelectMode to "0" and relies on the ready site keeping its saved start mode, so probably no mode dialog appears. Second, after switching the site to "S", a password that differs only in case ("secret1" against "Secret1") is rejected with exactly one warning. Then cancelling leaves SiteId empty. Third, the correct password opens the site, sets SiteId to the test site, and shows no further warning.

Driving two levels of modal dialogs in a unit test is the awkward part. OpenSite is protected, so I call it through reflection. A WinForms Timer polls the open forms, closes any MessageBoxForm while counting it in a warnings field, and types the queued passwords into P0703. It closes P0703 when the queue is empty. The accept click must not run inside the tick. If it did, the warning box it raises would block the tick, and the timer does not fire again during its own tick, so nothing would close the box. So I post the click with BeginInvoke and use a typing flag to stop another password being entered before that click has run.